Several local names in the measurement page say the opposite of, or something other than, what they hold, which makes the code hard to read and easy to break. The flag picking between onboard memory and streaming is called "use OBM" but is true when streaming is chosen. The variable holding the file to open is called a working directory. The argument of the feedback helper is called a value but is a data index. I want names that say what each thing is, with no change to what the page does, so later edits are not based on a false reading.

Where every connected device reports firmware v4, the method reads the default measurement mode into a boolean named useObm. With Ask, it stores the result of a two-button dialog whose first button is "Start stream". Obm sets it to false and Stream sets it to true. The block that follows runs when the flag is false, sends the start command for the onboard-memory recording and returns. The existing comment already admits that true means streaming and false means onboard memory. So the name is inverted, and "if (!useObm)" reads as "not onboard memory" just where the onboard-memory branch begins. That is the hazard I want gone.

I could keep the name and flip every assignment and the test instead. That changes logic, though: the dialog result would need negating, and getting one site wrong would silently swap the two recording paths. Renaming it to useStream leaves every assignment and condition as it is and only makes the name agree with the comment. It also keeps one quiet edge case unchanged: a mode matching none of the three cases leaves the flag at its initial false, so the onboard-memory path still runs.

The same problem shows up in two smaller places. In MakeFeedbackFor, the int parameter named value is passed straight to data.GetValueForDisplay as the sample position, and the method then builds the real value, curValue, from it. Calling the parameter value next to curValue invites confusion, so it becomes index. In the file-opening code, workingDirectory holds the full file name, falls back to fileInfo.FileName, goes through Utilities.GetFullFileName and Utilities.Exists with FileKind.Pdo, and ends up in _openFileName and GetDeviceSpecificPath. It is never a directory, so it becomes fileName. workFile holds the IFileWorker from the DependencyService, so it becomes fileWorker. Both checks for an empty or missing file still show "File does not exist" and return, in the same order.

All of these are locals or a private method parameter, so no caller outside the file depends on the names. Callers of MakeFeedbackFor pass the argument by position and need no change. Nearby code elsewhere has the same kind of misleading names: an axis index called deviceIndex, a trackball number called tbnum, and short calibration factor names. Those get the same treatment for consistency, again without changing which value goes where.

No behaviour should move, so tests should pin the existing paths. With all devices on v4, the Obm setting must still send the onboard-memory start and return before any streaming setup, and the Stream setting must go on to streaming. A file with an empty full name must still fall back to the short name, and a missing file must still give the toast and leave _openFileName as it was. Feedback for a given index and sensor must still read the same display value.